The user-delete path in frmUsers builds its connection and command directly from System.Data.OleDb. Every other form and class is moving to the project's own RowPro.OleDb types. Deleting a user should go through those same data-access types, so all database work runs through one consistent layer.

Today, when the user confirms the "Delete {0} User" prompt, frmUsers creates a System.Data.OleDb.OleDbConnection from db.DBConnectionString. It then builds an OleDbCommand for db.sqlDeleteUserRows, adds the UserID parameter taken from lviUser.ImageKey, opens the connection and runs ExecuteNonQuery. The same switch to RowPro.OleDb is being made in frmNewUser, frmLaneOption, frmCustomSessionStudio, HRBand, frmSS and User. If this form stays on System.Data.OleDb, the delete path alone skips the shared layer.

The fix is simply to fully qualify both the connection and the command as RowPro.OleDb types. I keep the explicit namespace rather than adding an Imports line because the surrounding code already writes fully qualified names. This assumes RowPro.OleDb offers the same constructors and the Parameters.Add(name, value) overload, which I still need to check. The SQL, the parameter order and the delete sequence that the comment depends on stay the same. A test should delete a user and confirm that its User and Visual rows are both gone.